The music and FX toggle handlers in GameEditorLogic build a fresh full-white colour literal each time a button is switched on. The same kind of verbose literal also shows up for unit and zero vectors elsewhere in the project. This is a readability cleanup. The wanted outcome is shorter, more idiomatic code with identical behaviour.

When music is enabled, the music toggle in GameEditorLogic sets the MusicButton's UIButtonColor defaultColor to new Color(1f, 1f, 1f, 1f). The FX toggle does the same for FXButton when fxEnabled turns true. That value is opaque white, which Unity already exposes as Color.white. Using the built-in constant reads better and matches the cleanup going on in other files, where new Vector3(1f, 1f, 1f) becomes Vector3.one and new Vector3(0, 0, 0) becomes Vector3.zero. The behaviour is identical because Color.white is (1, 1, 1, 1).

I am deliberately leaving the disabled-state grey, new Color(0.3f, 0.3f, 0.3f, 1f), alone. Unity has no named constant for that exact value, and inventing a field for it is outside this tidy-up. The rest of the logic stays as it is, including the fxVolume assignment and the AudioSource Play/Pause calls. No test changes are needed. If anything is checked, it is only that the enabled buttons still render fully white.